When a player goes offline, leaves the room, or reports game over in a Tetris PK room, the grain call returns right away even though that action can start the room's final settlement, which runs asynchronously. Callers cannot tell when settlement has actually finished, and any exception in it is lost. These calls should complete only once any settlement they trigger is done, and should surface its failures.

Today `Settle()` is `async void`. The room handlers `OnRoleOffline`, `OnClientLeaveRoom` and `OnClientGameOver` call into the room synchronously, and any of them can probably reach `Settle()`. The grain methods then return `Task.CompletedTask`. So the call completes while `Settle` is still awaiting partway through, after `ChangeRoomRoleState()`. An exception thrown after the first await escapes `async void` with no task to observe it. Nothing ties the grain call to the settlement's lifetime.

I'll turn the body into a private `async Task` method and keep `Settle()` as a synchronous wrapper. The wrapper stores the returned task in a public `settleTask` field on the room, initialized to `Task.CompletedTask`. The three grain methods return `room.settleTask` instead of a completed task. Keeping `Settle()` synchronous means existing call sites that can't await still compile unchanged, and calls that never trigger settlement still get a completed task.

One edge case: the field keeps its last value. A later offline or leave call after settlement has finished returns that same task again. That is harmless if it succeeded, but if settlement faulted, later calls would rethrow the old fault. That still needs a look.

A test should pin down three things. The game-over call that ends the match does not complete before settlement finishes. An exception during settlement reaches the caller. A call that triggers no settlement returns immediately.